The codebase and its data still use the old "Renlarel" naming throughout: the save-system types, the script context, the data-object manager, and the dotted string keys that look up moral interactions, settings, tips and demigods. The project now goes by "Oct", and every data key should use the "Oct." prefix instead. Code and content need to agree on one naming, or lookups fail quietly. Corpse butchering is one affected place: it must still find the butchering moral interaction and the Kontra demigod, so it can raise a crisis when kingdom members would be upset.

The butcher command currently depends on the Renlarel-named pieces in several ways. It has a save-initializer constructor that takes a RenlarelSaveInitializer. It overrides CanExecute and Assigned with a RenlarelScriptContext parameter. When a corpse is butchered in a player-controlled kingdom, it looks up "Renlarel.Information.MoralInteraction.Butchered". It then checks each kingdom member's reaction, and if anyone's opinion would fall by more than 0.1 it allocates a script context and fetches "Renlarel.Demigods.Kontra.Player" from RenlarelDatManager. Because the whole project is moving to the Oct naming, this file has to follow. The base Command signatures and the manager types are being renamed too, so the overrides would otherwise stop compiling.

I rename the types one for one. RenlarelSaveInitializer becomes OctSaveInitializer, RenlarelScriptContext becomes OctScriptContext, and RenlarelDatObject and RenlarelDatManager become OctDatObject and OctDatManager, with GetRenlarelDatObject becoming GetOctDatObject. The string keys get the "Oct." prefix. I could keep the old names through aliases or shim types, but that would leave two vocabularies in play. The dotted keys also have to match whatever the data files declare, so a partial rename gains nothing. The reaction local is currently typed MoralInteractionReaction. GetReaction probably returns the more general InformationReaction now, so I type the local to match and read deltaOpinion from it as before.

The risky edge is the string keys. Both lookups are null-guarded. If the data still says "Renlarel.…", the moral interaction type comes back null and the crisis check is silently skipped. In the same way, the Kontra object comes back null and "kontra" never gets set in the context. The compiler catches nothing there, so I need to check that the data definitions, settings, tips and demigod entries are renamed in step. That covers the other commands (capture, bury, barricade), Place, Notification and PortraitFacet as well. I also need to check whether saves record type names or field attributes by their old names. If they do, older saves may need a look to see whether they still load.

A test should butcher a humanoid corpse in the controlled player kingdom with a member whose opinion would drop by more than 0.1. It should confirm that the moral interaction lookup and the Kontra lookup both return non-null, and that the crisis path runs with "ruler" and "kontra" set in the context. A check that the "Oct."-prefixed keys resolve in the loaded data would also catch any mismatch between code and content.